The alert icon names in the WeiHu module have drifted apart. The same kind of icon goes by several names: Information, MB_ICON_WARNING, Err, Exc, Suc and Question. Each screen picked its own spelling, so it is hard to tell which icon an alert will show and easy to pick a wrong one. I want one short, clear name for each severity: informational, warning, error and success. The order-dictionary maintenance screen should keep showing the same informational alerts it shows today, only under the consolidated name.

In this order-dictionary fragment, every call to WdWinUtils.Alert passes IconType.Information. That covers the "请选择条目" guard when no BaseDictItem is selected, the "修改成功" and "添加成功" confirmations after saving, the "执行成功" message after the ResetCache request, and every catch block that reports e.Message. The cause is not a bug here. The cause is the naming of IconType in RenneZa.Common.Constant, which we are reducing to one name per severity. Once the long names like Information go away, this file stops compiling until each use moves to Info.

I am keeping this file a pure rename. It could be tempting to move the exception-message alerts to the error icon, since they report failures. But that would change what users of this screen see, and it would mix a behaviour change into a naming cleanup. Some other screens do get a real mapping decision. Question becomes Warning in the department screen, and both Err and Exc collapse into Error in the permissions screen. Here the old name has a direct counterpart, so I carry it over as is. The message texts, the Messager argument and the control flow stay untouched. The save path still resets the form only after a successful request and leaves it open on failure.

Beyond this file, every use of the old names across the module has to move at the same time, or the build breaks. That includes calls to Messager?.Send, which also take an IconType, not only WdWinUtils.Alert. Whether any code persists or switches on the numeric enum values still needs a look, in case consolidation shifts them. The main check is that the solution compiles with none of the old names left. Beyond that, a test on this screen should confirm that the selection guard, the save confirmations and the reset-cache result still show the informational icon.